In the list control's message handler, the local flag `s` records whether a cursor key actually moved the selection or scrolled the visible window. Its name says nothing, so a reader has to trace every branch to learn what it means. It should get a descriptive name so the handler can be read at a glance. Behaviour must stay exactly the same.

`Message` declares `bool s = false`. In the cursor-key handling, it sets `s` to true only when `select` or `display` actually changes. That happens when moving up or down within the items, or when scrolling the window once the list is longer than `displayMax`. Afterwards, `if (s == true)` sends `Command` with param 2 and `select + display`. The comment beside it says this is so no sound plays at either end of the list. The single letter hides that purpose. I'll rename it `isMoved`, because it means the cursor or the view moved.

A comment alone would help less than a clear name, and the same cleanup is already replacing `s`, `cw`/`ch` and `height2` with descriptive names elsewhere. I'll keep the explicit `== true` comparison so the edit is a pure rename. Every assignment and the final check must be renamed together, and no other local named `isMoved` may already exist in that scope. There is no behaviour change. Pressing past either end of the list should still send no command, while a real move does.